When a sub-wave of enemies in a level reaches the point where the wave's board trigger is turned on, the formations that have settled into their orbits stay parked in place. Their planned second stage of movement never starts, so the waves look static and play poorly.

At this point in LevelManager, the sub-wave has reached the stage where ListWaveOrbit[CurrentWave].Boardtrigger is activated, but nothing tells the enemies already sitting in their orbits to move on. Enemy probably exposes AdditionMoving1 for exactly this second stage. I will walk Wave[CurrentWave].ListOrbit and act only on orbits whose miniwave equals currentMiniWave, and only on orbits that are meant to settle. I exclude those whose MainOrbit.loops is -1, which I take to mean they loop endlessly, and those marked autoDestroy, which leave the screen by design.

Each orbit's enemyInOrbit list can still hold objects that are dead or pooled, and some enemies may have been handed over to another orbit. So I call AdditionMoving1 only on enemies that are active, have an Enemy component, and whose _Orbit is still this orbit's orbitclass. A test should build a level scene, for example level1, and check three things. Settled enemies of the current mini-wave get the call. Looping or auto-destroy orbits are left alone. Inactive or reassigned enemies are skipped.